The multiplayer listener has three robustness problems. A late "left room" callback from an old room can abort a new game that has already replaced this listener, and that wipes its state. Handling disconnected participants can crash when a participant id no longer resolves to a participant. Reading my leaderboard score fails for a player who has never posted a score. All three should be harmless: the new game keeps its state, the unknown racer is skipped, and the score reads as 0.

Today OnLeftRoom always calls ChangeGameState(EMultiplayerSetupState.Aborted). That clears the stored invitations and raises the room-closed event. Once Cleanup has swapped in a new game's listener through the static _instance, a leave arriving late for the old room still aborts whatever is current. I plan to return early when _instance is set and is not this object. I will still abort when _instance is null, because then there is no newer game to protect and the old behaviour is fine. In the peers-disconnected loop, GetParticipant can probably return null for a racer who left before the race objects existed. The code then dereferences parti.DisplayName and throws, so the remaining ids go unprocessed. A null check that skips the event for that participant is enough. After the loop, the code goes on to recompute GetAllParticipants as before.

In GetMyPlayerScore, LoadScores returns PlayerScore as null until the player posts a score. The current code reads data.PlayerScore.value unguarded. Treating a missing score as 0 keeps the callback firing instead of throwing. I update the comment to say so. Tests should cover a knockout match where a peer leaves right after the host's level packet: that racer should show as "Disconnected" in the standings and stay dropped. A late leave of an old room should not abort a new game. A player with no score should get 0.